Undo and redo cannot bring back a null value for string properties such as DataSourceType, ConnectionString, TableName and PictureDataSourceType. When the recorded old value is null, the callback rejects it and leaves the field alone. A property that started out null should return to null on undo, and this should hold the same way across the data layer classes.

Each undo/redo callback (set_DataSourceType, set_ConnectionString, set_TableName, set_PictureDataSourceType) guards its work with an `o is string` test. That test is false for null. So when an undo entry's stored old value is null, the callback does nothing, returns null and leaves the current string in place. Undoing the first assignment of a property that began as null therefore silently fails. I plan to widen the guard to accept null as well as a string. Changing what gets stored in the undo entry would touch every caller, so I prefer not to. Casting null to string is fine, and the != comparison against the old value works with null on either side.

The same guard appears in the sibling classes for SQLCode, DataFormat and the other properties. Those get the same fix, and their doc comments that promise null is rejected must be reworded. A test should set a property from null to a value, undo, and find it null again. It should then redo and get the value back. A non-string argument should still return null and change nothing.